Fragment file system checks are tagged with check flags that do not describe the actual problem. An old orphan fragment is reported as data loss. A corrupted fragment copy is reported only as "can be fixed". Because of this, callers cannot select or filter checks by the kind of problem. Each check should carry a flag naming its problem category: old, corrupted, missing, versions.

In this file, two checks pass misleading flags to checkOptions.Check. The orphan-fragment removal fires when now minus GetLatestWriteTime(path) exceeds maxAge, yet it is tagged FileSystemCheckFlags.DataLoss. That is odd, because removing a stale orphan is about age, not loss. The corrupted-copy check writes the corrupted version next to the path, but it is tagged CanBeFixed, which describes fixability rather than the problem. The flag set is moving to category-style values elsewhere too: other checks switch to Corrupted, Versions and Missing. So I am retagging these two as Old and Corrupted so they line up with the rest of the file system.

The control flow stays the same. Removal and the corrupted write still happen only when check.Fixed is true, and the check is still yielded. Renaming or removing the old enum members probably affects other callers, and those still need a look. A test should confirm that an over-age orphan yields a check flagged Old. It should also confirm that a corrupted fragment without an existing corrupted copy yields one flagged Corrupted, and that filtering by each flag selects them.